Style-like attribute strings of name:value pairs separated by ';' lose part of a value when that value itself contains a colon, such as a URL or a time. The full text after the first colon should be kept as the value, so those properties parse correctly.

In two places the parser splits the attribute text on ';' into strAux, then splits each piece on every ':' into valAux. It takes valAux[0], trimmed, as the name and, as the comment says, the text between the first and second colon as the value. So for something like "href: http://x" the value stops at "http" and the rest is dropped. The existing checks stay as they are: blank names are skipped, and pieces with no colon are skipped because valAux.Length > 1 fails.

The fix is to cap the colon split at two parts. valAux[1] then holds everything after the first colon, inner colons included. I could rejoin valAux[1..] with ':', but capping the split is simpler and gives the same result. I'll update the comment to match and make the same change in both loops. A test should check that a value containing one or more colons comes through whole, and that blank names and pieces without a colon are still skipped.